The generated UI view model fails to compile, or risks failing, when the name BrinoLin is taken to mean the nested namespace ZenbeFen.Components.BrinoLin rather than the top-level BrinoLin framework. The constructor's repository and factory references should bind to the framework types in every case.

The constructor of Offline_HARTOutput20_2034870578_415768718_1_UIViewModel passes new instances of BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.EDDParameterViewModelRepository and EDDParameterViewModelFactory to its base class. The class is declared inside ZenbeFen.Components.BrinoLin.DeviceModel, so C# name lookup checks the enclosing namespaces first. The leading identifier BrinoLin resolves to ZenbeFen.Components.BrinoLin, and the compiler then looks for Extension.Frameworks beneath that namespace instead of under the top-level framework. If that namespace has no such member, the build fails. If one is ever added there, the code silently binds to the wrong type.

I'll qualify both references with global:: so they always start at the root namespace. A using alias would also work, but it adds state to the file, and global:: is the usual form for generated code. The MenuItemsList reference is local and stays as it is. Other generated view models under this namespace probably have the same pattern and still need a look. The check is simply that the file compiles and that the base class receives the framework's repository and factory types.